The local variable that holds the length of the file path returned by GetL is named "forlength". The name says nothing about what it holds, so readers of the marker-loading code have to work it out. It should have a name that states it is the path length passed to the native routines.

In this loading method, GetL(filePath) returns a value stored in a local called forlength. That value is passed as the path-length argument to two native calls, SNPFINDNUMMARKERS and then CHECKERRORSNP, each alongside filePath itself. The name sounds like a loop bound, not the length of the string it travels with. That can mislead anyone checking the native call signatures, where the length paired with the path string matters. I am renaming it to filePathLen so the pairing is obvious at both call sites.

This is a pure rename inside one method. The local's scope means only the declaration and the two call arguments change. The value, the argument order, the errorNum handling and the ReadLOGFile calls all stay the same. I am leaving GetL alone, even though its name is also terse, because that would reach beyond this local. No behavior changes, so a build plus the existing loading path is enough to confirm nothing moved.